The survey NPC and the stele scene object have no end-to-end coverage. Nothing checks that answering the questionnaire records each answer, grants the gem reward and marks the follow-up question done. Nothing checks that reading the stele is saved. A regression in either flow could ship unnoticed. Both flows need a played-through test.

The social tests already drive real game runs through GameRun.Fresh with a static body method, and ReachNpc walks the player to an NPC by id. I want one more test in that style. It reaches NPC 4001, opens the interaction and works through 问卷界面: option2 on the first question, option1 on the next, pressing continue each time. Then it checks three things. run.user.surveyAnswers should map 4001 to 2 and 4002 to 1. Item 303 in run.user.home should be five higher than before. PlayerManager.IsQuestionDone(4002) should be true. I capture the gem count before playing so the assertion covers only the delta and not whatever the starting save holds.

For the stele I don't want to depend on walking to it, so I find the PlanetSoldier with id 4003 and call Interact on its PlanetSceneObject directly. PlayerPrefs may already hold "SceneObject_4003" from an earlier run, so I delete that key first. That way the test proves the flag gets set and doesn't just find an old one. After 石板界面 appears and is closed, LocalSaveDataUtils.GetUnlockedSceneObjectSave(4003) must be true.